Outgoing transaction emails (invoice status replies and sent invoices) sit in the sender's Outbox until someone runs a manual send/receive. They should be delivered as soon as they are sent, so that trading partners get them without an extra step.

Right now, once a reply or invoice is sent, the Demo profile's mail stays in its "Outbox" folder. The tests here check for that. In another test file, a SendReceive helper opens an OutlookInterop session and calls SendReceive so that the Partner inbox actually gets the message. The problem is that sending only queues the mail. Dispatch waits for an explicit send/receive. I want the send itself to deliver, probably by flushing the queue inside the send path. The other option, requiring every caller to remember a separate sync, is what the tests do today, and it is easy to forget.

Once that works, the tests should expect the single message in the Demo "Sent Items" folder, still addressed to partner@example.org or accounts@example.org. The SendReceive helper and its calls can go. The tests should also pin down that the Partner "Inbox" receives the mail with no manual sync step.